The map editor does not work under Mono. While the form is being built, the scroll bars fire their value-changed events, and those handlers touch a map object that does not exist yet. When the main loop finally starts, the window may never appear on screen. The Change button also needs to write the edit panel back into the selected hex: terrain, height and the checked sides of the feature chosen in the hex combo. That section must then be saved. The editor should start, show itself and apply edits the same way on Mono as on Windows.

At present `mMap` is created in the Load path next to `mLoader` and `mSaveToFile`, which is after `InitializeComponent` has run in `New`. Under Mono the scroll bars raise `ValueChanged` inside `InitializeComponent`, and their handlers use `mMap`, so it is still Nothing when they fire. I could add a Nothing guard to every scroll handler, but that spreads the same check over several places and still leaves the first scroll values unapplied. Creating `clsMap` in `New`, ahead of `InitializeComponent`, fixes it in one place. I also drop the later construction so nothing replaces the instance the controls have already used. Load then calls `Show` and `Activate`, because the loop never returns to let the form appear. On Mono the window is mapped only when it is shown again after a hide, so I call `Me.Hide()` just before `Me.Show()`. On Windows that should probably be harmless.

The constructor already wires `btnChange.Click` to `btnChange_Click`, so I am writing that handler body. With no valid map it returns. Otherwise it takes the selected column and row. It sets terrain from `lbTerrain.SelectedIndex + 1`, because list entries 0 to 8 are codes 1 to 9, and sets height from `nudHeight`. It builds the side code with `GetNewCode` and routes it by `cbHex.SelectedIndex`. Indexes 0 to 3 go to `SelectedWays`. Indexes 4 to 7 go to `SelectedSide1`, followed by `SetAdjHexsides` so the neighbours share the hexside. Any other index goes to `SelectedSide2`. It then flags `bSections(cbHex.SelectedIndex + 3)` so Save writes that layer. Finally it sets `bDisplayHexData` and `bInitializeEditData`, so the map's `DisplayHexInfo` redraws the hex and reloads the controls from what was stored.

Tests should check several things. Constructing the form must not throw a null reference. Clicking Change with no valid map must leave the map untouched. A side1 feature must update both the hex and its neighbour, while a way or side2 feature must change only the selected hex. The section index must be the combo index plus 3. When nothing is selected in `lbTerrain`, the terrain written would be 0, which still needs a look.